When the tool registers lantetro.exe and direct.exe with /regserver, it does not ask for administrator rights, so registration can fail. Any failure is also silently ignored. Both servers should register with elevation, and the user should be told when registration fails and why.

Both ProcessStartInfo objects set Verb to "runas" but also set UseShellExecute to false. Verbs are only honoured through the shell, so the elevation request is ignored. The executables then start unelevated, or Process.Start throws. The empty catch (Exception) hides either outcome. RedirectStandardOutput is also set to true, but nothing reads the stream. I switch both psi and psi2 to UseShellExecute = true so "runas" brings up the elevation prompt. I set RedirectStandardOutput to false, because redirection cannot be combined with shell execute and we never use the output.

I also give the catch a variable and write a blank line plus "Registration failed: " with the exception message, so failures are visible. One edge case matters: if the user declines the UAC prompt, Process.Start probably throws. That now gets reported instead of passing silently. Because both launches share one try, a failure on lantetro.exe still skips direct.exe. A test should check that the prompt appears and that declining it prints the failure message.